Saving an assembly (rakitan) item can go through even though no account is set for the assembly cost or the markup. This happens when the assembly-cost account tag is an empty string rather than null, or when the markup account box is blank. In both cases the save should be blocked with the existing "belum ditentukan" message and the user sent to the right tab.

Right now the assembly-cost check only fires when txtAkunBiayaPerakitan.Tag is null. If the tag has been set to an empty string, probably by a load or clear path, the cost is greater than zero, no account exists, and the check still passes. I'll compare MyConvert.ToStr(Tag) against "" instead. That covers null, assuming ToStr turns null into an empty string (worth confirming), and it also covers an empty tag.

The markup check only treats the literal " - " that LoadDataRakitan writes as "no account". A blank box, for example on a new record, counts as an account chosen. I'll add a test for Text.Trim() being empty and update the comment to match. I'm keeping the " - " comparison as it is, not broadening it to other separator forms. Tests should check that a positive cost with a null or empty tag is blocked, that a positive markup with a blank, whitespace-only, or " - " box is blocked, and that a real account still saves.